When the Bluetooth MAC setting is not a valid address (for example "no address"), connecting fails instead of falling back to the built-in default address. Also, failed connects on IP, Bluetooth or serial, and an IP disconnect whose shutdown throws, leave the client or port open. Invalid MACs should use the default, and failures should release their resources.

The Bluetooth path parses the default "002233445566" into `address` and then calls `BluetoothAddress.TryParse(cfg.bluetoothMac, out address)`. Because it is an out parameter, a failed parse overwrites `address` with null, so the default is lost and `Connect` gets nothing usable. I parse into a separate variable and assign it to `address` only when `TryParse` succeeds. A test should set `commType` to "bluetooth" and `bluetoothMac` to "no address", then expect `ping()` on `BaseSystemManager` to return true.

Each connect catch block rethrows without cleanup. I close `client` and `blClient` there before rethrowing. For the serial port I guard with a null check, since `sp` may not be assigned yet when the failure happens. On disconnect, `client.Close()` runs inside the try after `Shutdown`, so an exception from `Shutdown` skips it. I move it into the finally, next to resetting `isIpConnected`, so the socket is closed on both paths.